On the user settings page, Apply Settings and the auto-save toggle write into whichever user is typed in the User Name box, not into the person who is logged in. A logged-in user who types another name there can overwrite that user's password or flip their auto-save setting. Separately, when the logged-in user resets their own password from Manage Customers and then presses Apply Settings, the old password still sitting in the form is written back, which undoes the reset. Both should act on the logged-in user, and a reset should stick.

Today ApplySettings and ToggleAutoSave both find their target with FindUser(Username). Username is the User Name text box, and that box is really meant for Create User. So a logged-in "ann" who types "admin" and applies settings changes admin's stored password, and toggling auto save changes admin's flag. Both methods should target the logged-in user. When an owner exists, that is _Owner.UserSettings.CurrentUser, because other pages such as Manage Customers work through the owner's settings instance. Otherwise it is this instance's CurrentUser. If nobody is logged in, ApplySettings should fail with a message saying no user is logged in, not one saying the named user doesn't exist. ToggleAutoSave already skips the store when the user is null, and I keep that.

The reset problem comes from the settings form holding the password fields the user last saw. ResetPassword updates the stored profile via FindUser(user.UserName), but the form's UserPassword and UserConfirmPassword still hold the old value. A later ApplySettings sees a non-empty password that matches its confirmation, so it writes the old value back. I could clear the fields instead. But an empty field means "keep stored", and the form is supposed to show the stored password. So the better fix is to set both fields to the new password when the reset profile is the form's CurrentUser. I only do this for the logged-in user, because resetting someone else must not touch the form.

Tests should pin two things down. In the first, "ann" logs in, types "admin", applies a new password and toggles auto save. A fresh instance must then show admin unchanged and ann updated. In the second, the admin resets their own password through ManageCustomersViewModel and then applies settings. The new password must still log in afterwards.